When the player collects a gift by tapping the ringing alarm, the gift is granted but the gift tree still drops a box once the timer restarts, so the same gift can be collected a second time. A gift claimed through the alarm should count only once.

In the gift script, tapping the alarm does several things: it hides _AlaramOn, clears mgGiftBox, loads the "GuiGift" screen and calls CountGift(1). It never resets mbGiveGift, though. Probably the tree checks that flag when Play restarts the timer and spawns a GiftBox, which would explain the extra box. The fix is to set mbGiveGift to false in that same branch, next to the other resets. Resetting it where the box is spawned instead might break the normal path, where the player collects the gift from the box.

The test in MenuJobsTests currently collects the gift with OpenGift(). I'll change it to tap the Alarm, wait, then tap Play with GiftTree as the context. It should then assert that tapping GiftBox reports "no active object" and that Coins equals 510, so the gift was counted exactly once. The rest of the scenario, the quit-and-restart part, stays as it is.